The shared helpers in the CompiledAvaloniaXaml namespace have meaningless names. XamlIlHelpers hands out its cached property descriptors through accessors called oq, ou and oz. Setter.Value is also exposed a second time as GetFullName, a name that says nothing about what it returns. XamlDynamicSetters calls its Theme and Content setters ti and tm. Every template builder that calls these is therefore hard to read and review, because a reader has to open the helper to learn which property is meant. The helpers should carry names that say which property they set or return.

XamlIlHelpers holds three private static ClrPropertyInfo instances: SetterValue, ControlThemeBasedOn and BindingConverter. It exposes them only through one-line methods. oq returns SetterValue, and GetFullName just calls oq. ou returns ControlThemeBasedOn, and oz returns BindingConverter. XamlDynamicSetters has ti, which applies StyledElement.ThemeProperty, and tm, which applies ContentPresenter.ContentProperty. Both go through Apply with the caller's BindingPriority. None of this is wrong at runtime. The names are the only problem. GetFullName is the worst, because it hides the fact that it returns the same Setter.Value descriptor as oq.

Instead of renaming the wrapper methods, I'll make the three fields public and delete the wrappers. The fields are readonly, so exposing them directly gives callers the same shared instances without adding any mutability. Each field gets the doc comment its old accessor had. GetFullName and oq collapse into SetterValue. Then callers that set ProvideTargetProperty, like the setter-building helpers and the TabItem code, read as XamlIlHelpers.SetterValue. For the dynamic setters, keeping them as methods makes sense because they do work. They become SetTheme and SetContent, and their signatures and bodies stay the same.

Every call site has to move with this change. That includes the RadioButton, ScrollViewer, slider ProgressBar and scroll-button theme assignments, the Page template Content assignments, and the setter builders that use oq or GetFullName. Callers of ou and oz probably exist in files I haven't opened yet. I still need to search for them and switch them to ControlThemeBasedOn and BindingConverter. The compiler will flag any I miss, since the old names go away entirely. There is no behaviour to pin down beyond a successful build. An existing template-loading test that applies a themed control should still pass. The point is that ProvideTargetProperty still receives the same descriptor instance as before.